The directory lock's constructor can leave the in-process monitor held forever. If creating the file-based mutex or waiting on it throws, the constructor exits with the per-directory monitor still entered. No disposable object comes back to the caller, so nothing ever releases that monitor. Every later attempt in the process to lock the same directory then blocks. Both the constructor and Dispose also read the shared directory-to-lock-object dictionary outside its guard. When construction fails, the lock should be released cleanly and the exception passed on. Lookups into the shared dictionary should be consistent and guarded.

The constructor works in a fixed order. Under DictionaryLocker it makes sure DirectoryLockObjects has an entry for the normalized _directory. It then leaves that lock and calls Monitor.Enter on DirectoryLockObjects[_directory], which reads the dictionary with no guard. After that it builds a FileBasedMutex. If that creation does not already grant the lock, it loops on WaitOne(2000) and logs while it waits. Dispose calls Monitor.Exit(DirectoryLockObjects[_directory]), again with no guard. Two problems follow. First, the dictionary is written under DictionaryLocker, but the indexer reads happen outside it, and concurrent reads during a write from another thread are unsafe. Second, if the FileBasedMutex constructor or WaitOne throws after Monitor.Enter has succeeded, the exception leaves the constructor. The caller never gets an instance to dispose, so the monitor stays entered on that thread, and any other thread locking the same directory waits forever.

For the read, I'll fetch the lock object once while still inside the existing DictionaryLocker block and keep it in a local. Monitor.Enter then uses that local, and the failure path can use the same one. This is better than taking DictionaryLocker a second time just to read. In Dispose nothing is cached yet, so I'll take DictionaryLocker around the lookup and call Monitor.Exit outside it. That keeps the order with the constructor the same: the dictionary lock is never held while waiting on a directory monitor. Another option is to store the lock object in a field so Dispose needs no lookup. That would work too, but a guarded lookup keeps the change small, and entries seem never to be removed, so the lookup returns the same object.

For the failure path I'll wrap the mutex creation and the wait loop in try/catch. The catch disposes _directoryMutex if it was created and sets it to null, exits the monitor, clears _hasLock, and rethrows, so the caller still sees the original error. One case needs a careful look. The catch calls Monitor.Exit without checking _hasLock. The existing code logs when Enter fails to take the lock, and if it then carries on, exiting there would throw SynchronizationLockException and hide the real error. It is probably better to exit only when _hasLock is true, and I should check what the code after that log line actually does. Since the monitor belongs to the thread, exiting in the catch is correct, because the catch runs on the constructing thread.

Tests should pin down three things. When the FileBasedMutex path fails, for example because the directory cannot be written, the constructor throws. After that, a new lock on the same directory from another thread can still be acquired without blocking. Normal acquire and dispose should still release correctly across threads.